Remote trace output through the named pipe listener never reaches a connected client. A client can open the pipe, but the lines written through the remote listener do not arrive. Disposing the listener also leaves the pipe server open. Remote debugging should deliver each trace line promptly to a connected reader and release the pipe when the listener is disposed.

Right now the RemoteListener constructor creates a NamedPipeServerStream that allows up to ten instances under PipeServerName, wraps it in a StreamWriter, and returns. Nothing ever waits for a client, so the server never accepts a connection. Even after a client connects, the writer's buffered output is not flushed after each write, so lines stay in the buffer. Dispose flushes any pending Write cache text but never disposes the stream. I want the constructor to stay non-blocking. I'll open the pipe with PipeOptions.Asynchronous and start BeginWaitForConnection. The callback calls EndWaitForConnection inside a try/catch, because disposing the pipe before any client connects makes that call throw.

After writing the timestamped lines, I'll flush inside the existing try/catch, so a broken pipe is still swallowed and the cache is still cleared. When disposing, I'll dispose Writer.BaseStream. A test should construct the listener and connect a NamedPipeClientStream to PipeServerName. It should then call WriteLine and read a line that ends with a tab followed by the text, waiting only a bounded time.